The combat effect modifier class works, but it is hard to read. Simple null checks and equality tests are wrapped in explicit casts to UnityEngine.Object. Lambdas are cast to Func types by hand. Format arguments are boxed to object one by one. AddObserver juggles three temporaries called observer1, observer2 and observer3 just to create and register one entry. I want this tidied into plain, idiomatic C# so the observer bookkeeping and the filter lookup can be read at a glance. Behaviour, including Unity's null semantics and the ToString text, must stay exactly the same.

Right now the class does simple things in a noisy way. The m_filters field is initialised with a cast of null to Transform. The Filters getter checks m_filters against null after casting both sides to UnityEngine.Object, and falls back to this.transform. AddObserver looks for an existing Observer with FirstOrDefault, using a lambda wrapped in an explicit Func cast that compares Targetables through UnityEngine.Object casts. If none is found, it creates one through a chain of temporaries (observer2 copied into observer3, then assigned back to observer1) and adds it before subscribing the delegate. RemoveObserver repeats the same cast-heavy lookup. ToString casts every format argument to object and casts the Select lambda to a Func. None of these casts is needed. Why the code looks like this is unclear, but it makes the logic harder to follow than it should be.

The cleanup is simple: drop the casts and collapse the temporaries in AddObserver into one observer variable that is either found or newly created. The one thing I must get right is equality. m_filters is a Transform, so a plain comparison with null still goes through Unity's overloaded operator, and a destroyed filter root still counts as null. For the observer lookup, o.Targetable == a_targetable keeps Unity semantics only if Targetable derives from UnityEngine.Object. It is probably a component, but I still need to check its declaration. If it were an interface or a plain class, removing the cast would quietly change the comparison to reference equality. The lambda casts and object casts only spell out conversions the compiler already does, so removing them changes nothing at runtime.

I am not restructuring anything beyond that. I could rewrite AddObserver around a dictionary keyed by Targetable, but that would change lookup behaviour for destroyed objects and is out of scope. A readability pass should not change the data structure. The same kind of tidying is being done in a few neighbouring classes, such as renaming locals that shadow inherited members, but nothing here needs changes in callers. The public signatures and the ModifyEventDelegate type are untouched.

A test should pin down the following. Calling AddObserver twice with the same Targetable leaves a single Observer that holds both delegates. A different Targetable gets its own entry. RemoveObserver for an unknown Targetable is a harmless no-op and unsubscribes correctly for a known one. Filters falls back to the component's own transform when m_filters is unassigned. ToString still produces "Modifies {Name} by {Modifier} when a, b".